Several SQL helper methods emit function names that no SQL engine recognises. RowNumber, LeftTrim, RightTrim and NullIfBothEqual currently write their own C# method names into the generated SQL, so any query that uses them fails when it runs. The generated calls should use the real SQL function names, so that these helpers produce runnable queries for the ETL pipelines that build SQL with them.

Each static factory here builds a SqlMethod from a string name plus arguments, and that name is what ends up in the SQL text. For Count, Upper and Lower the string happens to match a real SQL function. But RowNumber, LeftTrim, RightTrim and NullIfBothEqual pass strings that only mirror the C# method names ("RowNumber", "LeftTrim", and so on). So the output contains calls like LeftTrim(x) that the database rejects. The fix is to hand SqlMethod the actual function names: ROW_NUMBER, ltrim, rtrim and nullif. I'm not building a mapping layer in SqlMethod for this, because each factory already owns its name string, and fixing it at the source keeps the rest unchanged. Casing is mixed across the class; SQL treats function names case-insensitively, so that is cosmetic.

Edge cases: the two-argument ltrim/rtrim overloads depend on the target engine supporting a trim-characters argument, which varies by engine. ROW_NUMBER also needs an OVER clause, and I should check whether the rendering code adds one. NewId probably deserves a look too. Tests should check the exact SQL text each factory renders, including both trim overloads.